The recruit screen has no coverage that exercises it end to end against the game's real configuration and a logged-in user. What's wanted is a test proving that when the lobby is open with the game's own tables loaded and the user logged in, the recruit screen lists the draws from the table. Clicking the normal draw, which is free at first, should send the draw. The drawn general (id 501, named 赵云) should then be owned and shown on the result screen. This matters because recruiting is a core flow that can break silently between the client, the tables and the server.

Right now this test class has helpers that instantiate a prefab from Resources and pull a component off it. Its tests cover isolated widgets, such as the select-all toggle that marks every star level and then swaps itself for clear-all. Nothing here drives a screen whose behaviour depends on loaded config tables, a logic layer, and a server round trip. The recruit flow needs all three. The draws come from the table, the click goes out as a network request, and the result window only fills once the response is applied to the generals module.

To get there I need a lobby that looks like the one the game starts. Screens1Tests.OpenLobby already gives me a LobbyStateHandler and a LogicMain. That LogicMain is probably not built over the real tables, though, so I build a fresh one. The GameConfigData load is a coroutine, LoadAsync with "Locale/" plus the locale type, so it needs a MonoBehaviour host. A tiny private runner component on a new GameObject is the least intrusive host. I pump with ServerTests.Pump until a flag flips. Then I init modules, set account id 42, start the logic, and point NetMgr at the test server's port.

GameApp reads its logic from the private `_Logic` field, so I set it by reflection. The alternative is adding a setter to production code only for tests, which I'd rather avoid here. After that I send the login request and pump game.Update() until mUserInfo is non-null. The server side is fed from the Screens2 data folder, with User.login.json as the login response. That folder and its draw response presumably still need to exist or be added alongside this test.

Opening a screen is just a lookup through controllerRegister.GetRegistController with a cast. That keeps the test close to how the lobby itself wires controllers. I activate the refresh-general controller, take its window, and pick the item at index 1 of the pool's RefreshGeneralItem children. I include inactive ones, because the pool may hold hidden entries. Index 1 assumes the table's ordering places the normal draw second. That's fragile, and the test's comment does not state it.

I click through UICamera.Notify rather than calling a handler directly, so the real NGUI click path is covered. The wait after the click has to keep calling logic.Update(), otherwise the response is never dispatched. When it times out, I want to see what the client logged. So the pump wrapper redirects Console.Error into a StringWriter and rethrows with that log attached. It restores the old writer in a finally block, so later tests aren't affected.

The test should pin down two outcomes. The generals module has general 501 after the draw. The result window's cardNameLabel reads "赵云". Together they show that the draw reached the server, the response updated state, and the result screen displayed the drawn card.